The shared common library has been updated. CommDefine is now a static class, not a namespace, and its enums use prefixed member names such as QST_Index and QST_GroupID. The quest code no longer compiles against it because it still imports CommDefine as a namespace and uses the old QuestSubType names. Quest condition counting, for both items and units, needs to build and dispatch by sub-type exactly as it did before.

QuestInfo has two virtual AddConditionCount overloads, one for ItemInfo with a double count and one for Unit with an int count. Each compares m_QuestData.m_QuestSubType against QuestSubType.Index, Group and Grade and forwards to the matching Index, GroupID or Grade helper. If nothing matches it returns false. The file imports nonstopCommon.CommDefine as a namespace. The common library now exposes CommDefine as a static class containing the enums, so that using directive fails. The enum members have also been renamed to QST_Index, QST_GroupID and QST_Grade, so the comparisons fail too.

The least disruptive fix is to switch to "using static nonstopCommon.CommDefine", which brings the nested enums into scope unqualified. That keeps every QuestSubType reference short, and it matches what the other managers are switching to. Fully qualifying each use would work but would add noise across many files. Group becomes QST_GroupID, not QST_Group, so I need to map names by meaning rather than by prefix alone. The helper methods and the false fallback stay as they are.

Other files still need the same treatment, including GOODS_TYPE, ITEM_TYPE and table-enum renames. Any remaining old enum names should probably be searched for across the project. A test should check that each sub-type reaches its own helper for both overloads, and that an unhandled sub-type still returns false.